The shared static field that holds the date a user is browsing in the travel horoscope is misspelled as "Trevaldate" on the DailyHoroscope model. The misspelling spreads into every page that reads or moves that date, including the startup code, the refresh path and both travel pages. It makes the code harder to search and read, and every new use copies the typo. The field should be spelled correctly everywhere, with no change to behaviour. Stepping forward and back through days, the date label, the lucky number and the data reload should all work exactly as they do now.

The DailyHoroscope model holds several static DateTime fields side by side: DateTimeNow, Financedate and one spelled Trevaldate. That last one is the travel date. Both travel pages use it. In the next-day page, display() formats it as "dd MMMM yyyy" for Currentdate and passes its date to Getluckynumber.GetLuckyNum along with the title-cased CurrentSign. The next-day click moves it forward by one day and rebuilds DayName. The previous-day click compares it with DateTime.Now.Date.AddDays(1). When they are equal, it steps back and pushes TravelHoroscope. When it is later than that, it steps back and pushes another NextdayTravel. The startup code and the refresh page both reset it to DateTime.Now.Date, next to Financedate.

Nothing is broken at runtime. The name is simply a misspelling of "travel" that has been copied into every reference. Someone searching for "travel" to find the date logic misses the field, and each new use spreads the typo.

I am renaming the field itself rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one value and keep the typo alive in the model. Because the field is a public static on a type in the app's own models namespace, the rename is a plain symbol rename across the project. The compiler flags any reference I miss, since the old name no longer resolves. I am leaving the other fields alone, including Financedate's casing, because they are outside the point of this task.

The references that need updating are the field declaration in the model, the two places that reset it to today at startup and on refresh, the travel page's display() and next-day handler, and all three places in the next-day page. That page has three: display(), the next-day click, and both branches of the previous-day click. I will search the rest of the project for the old spelling too, including XAML bindings or any reflection by name. A string reference would not fail to compile, so I need to check that nothing binds to the field by name in markup.

On edge cases, the behaviour must stay exactly the same. The .Date truncation before AddDays stays, and so do the equality and greater-than comparisons against tomorrow. The order also stays: GetCurrentRashidata is called before the new page is pushed, and RemovePage is called after PushAsync. On today or an earlier day, the previous-day click still does nothing. This is a pure rename, so none of that logic is touched. Comments that describe the flow stay accurate because they do not mention the field by name.

A test should pin down the navigation arithmetic through the renamed field. After a reset, Traveldate equals DateTime.Now.Date. One forward step gives tomorrow, with DayName matching that day. From tomorrow, a previous step returns to today and goes to the TravelHoroscope path. From two days ahead, a previous step lands on tomorrow and stays on the next-day path. A project-wide search for the old spelling should also come back empty.